Two spots in the plugin are hard to read because of meaningless variable names. One is the loop that cuts every Competencia element to 10 characters before signing. The other is the line-break stripping helper `retiraQuebraLinha`. Give their locals descriptive names so future maintainers can follow them. This is a readability-only cleanup, and behaviour must stay exactly the same.

The Competencia loop fetches every "Competencia" element in any namespace into `list1`. It then trims any InnerText longer than 10 characters down to its first 10 characters, and this happens before the XML is sent for signing. `retiraQuebraLinha` splits the input on '\n' into `rArray` and builds `strIn2` by appending each piece `strIn1` followed by a space. The result therefore always ends with a space, and an empty string yields " ". The names `list1`, `rArray`, `strIn1` and `strIn2` say nothing about what they hold. I'll rename them to `listCompetencia`, `linhas`, `linha` and `resultado`, which match the Portuguese used in the method names.

I'm deliberately not touching logic. That means I keep the null check, the `> 10` bound and the Substring call. I also keep the string concatenation in the loop, even though a StringBuilder or string.Join would be tidier, because string.Join would drop the trailing space that callers may rely on. A `\r` left behind by "\r\n" input also stays as it is. All these variables are locals, so nothing else needs to change. A test should pin the trailing-space output, including " " for empty input, and the 10-character truncation.